The MainF scripts still depend on the Boo.Lang.Runtime assembly, mostly for string concatenation helpers. That dependency has to go: the project should build with only the standard System and UnityEngine references, and the Boo runtime should not need to be shipped or kept in sync. The cleanup covers every MainF partial file that imports it. Nothing players see should change. Replay image strings, the "Lv" and percentage labels on the results screen, the crowd and running sounds, footprint placement and level-gain maths must all behave exactly as they do today.

In this file the Boo runtime is used in three places, all through RuntimeServices.op_Addition, and each one joins two strings. The first is in the replay loader, where RunV.gRacRunImageStr[horse] is built from RunV.gGDArr[0] and RunV.gSep. The other two are in the level display, which builds the "Lv " label from lCurLevel.ToString() and the percentage label from PubF.Round(lCurLevelPer,1).ToString() and "%". Every operand is already typed as a string, so the native C# + operator does the same job. I'll swap those in and drop the using for Boo.Lang.Runtime. The same pattern appears in the other MainF partial files, which build lTempAction from gRacUserActionPrev and gRacUserAction, and in another file that imports the namespace. Those need the same treatment, or the assembly reference can't be removed.

One edge case needs care: null operands. The C# + operator treats a null string as empty. I'm not certain op_Addition does the same, so I'll check what PubF.getData can return before relying on that. In the normal case, where gGDArr holds parsed fields, the results are identical.

While I'm in the file, I'll clear out some odd constructs that make it harder to read. SoundControl declares a local const TRUE, and Draw_FootHole declares a local const YES. Both are just the literal true, so I'll use true directly and drop the constants. The comparison SoundF.gSoundOpen == TRUE becomes == true. I'm keeping the comparison form rather than turning it into a bare boolean test, so every condition still reads the same as before. The extra arguments passed to SoundF.SoundPlay stay as true.

There are also some redundant casts. lUserTotalTemp = (long)(lUserTotalWin + lUserTotalQ) only needs the plain sum if both operands are long. They are each assigned through long casts just above, so they are probably declared long, but I'll confirm the declarations. The levelGain branches wrap every division in a float cast. That is a no-op only if levelGain is already a float, which it probably is. If it turned out to be a double, removing the cast would change precision before PubF.Round, so I'll check the declaration before simplifying. The divisor table itself does not change: 10 for level 2 and below, then 20, 30 and up by tens to 110 at level 99, and from there 130, 150, 170, 190, with 210 as the fallback.

I'm deliberately not restructuring the larger logic. The if/else-if chains could become switch statements, and the volume ramps could be tidied, but the goal here is removing a dependency without changing behaviour. Rewriting control flow would make that much harder to verify. In the other partial file, the renamed switch-like variable becomes a typed string, lAction, instead of var caseVar. That follows the same principle: only names and types change there, not the comparisons.

For tests, I'd pin down four things. First, after a replay step, gRacRunImageStr[horse] equals the first field plus the separator. Second, the level labels render as "Lv " followed by the number, and as the rounded percentage followed by "%". Third, levelGain after division and rounding matches the old values at the bracket edges: levels 2, 9, 99, 109 and 139, and one above 139. Fourth, SoundControl still calls SoundPlay on the same channels and clips for race mode 6 and for other modes while sound is open. A build check with the Boo assembly removed from the project confirms that no references remain.